Numeric script arguments and literals are parsed and formatted using the machine's current culture. Under a culture with a comma decimal separator, values like 3.5 break or misparse. Number handling should be culture-independent, so scripts behave the same on every machine.

When a function call is evaluated, the converted parameters are turned back into text with ToString() so signatureBuilder can detect their types. A bare value matching valuePattern goes through Convert.ToDouble(strCall). Both use the current culture. On a machine with a comma decimal separator, a double 3.5 may be written as "3,5", which the type patterns probably don't treat as a double. Parsing "3.5" under such a culture can also give the wrong value or throw. The script syntax uses a dot, so the invariant culture is the right fixed choice. Relying on the user's locale is what causes the problem.

I'll format the parameters with Convert.ToString(x, CultureInfo.InvariantCulture) and parse literals with the invariant culture. The same fix is needed in the value evaluator's Convert.ToDouble and in the type detector. While I'm in the type detector, I'll make a whole number outside the int range count as double instead of failing in Convert.ToInt32. Tests should run under a comma-decimal culture and check that a double argument still resolves to a Double overload, and that literal parsing gives the invariant value.